The generated Ebx classes name the pointer-reference type inconsistently: some write FrostySdk.PointerRef, others FrostySdk.Ebx.PointerRef or Sdk.PointerRef. They should all use one shared PointerRef type, so that they build against a single definition and references compare the same way everywhere.

In MEItemStackableDropEntityData, both the protected _Item field and the public Item property are typed as FrostySdk.PointerRef, spelled out with its namespace. Sibling classes do the same with different spellings, and some even use FrostySdk.Ebx.PointerRef. With a hard-coded namespace, each class is tied to whatever type sits at that path, not to the one shared struct. That struct holds an Internal object, and two references are equal when that object is the same instance. My fix is to write plain PointerRef and let normal name lookup pick it. I prefer this to rewriting every class to a new fully qualified path, because the generated files would then carry the path of wherever the type lives today.

The class sits in namespace FrostySdk.Ebx, and C# looks in the enclosing namespaces before using directives. So any leftover PointerRef in FrostySdk.Ebx or FrostySdk would win over the one brought in by a using. That needs checking, and so do this file's usings, so the name is neither ambiguous nor missing. The attribute arguments stay as they are: offset 12, the typeof(FrostySdk.Ebx.ItemData) target and FieldIndex 1. Every other generated class needs the same edit. A test should check that the project compiles, that the Item property's type is the shared struct, and that two refs wrapping the same object are equal while refs to different objects are not.